Deleting an Active Directory organization and opening its dashboard take only an organization id. The id is never checked against the signed-in user, so a user can reach organizations they do not manage. These two actions should act only on organizations belonging to the signed-in user or to users under them. For any other id, or one that does not exist, they should answer "not found".

Today DeleteOrganization goes straight to checking whether any ActiveDirectoryObjectModel of this Type still refers to the organizationId. If none does, it deletes. OrganizationDashboard loads the organization JObject with BackendStore.Get and then counts the objects under it. Neither action looks at who owns the organization. The dashboard also does nothing when Get returns null. The other controllers are being moved onto OwnerScope.Within for this same check, for example the DNS zone Find helper and the server list, so I'll use that rule here as well.

In both actions I'll load the organization, read its "OwnerId" as a nullable int with a fallback of 0, and reject the request when the record is missing or outside OwnerScope. Delete answers with its existing JSON shape, ErrorCode 1, and a new localized "OrganizationNotFound" string, which probably needs to be added to the "active-directory-organizations" resources. The dashboard returns HttpNotFound. The ownership check runs before the not-empty check, so a caller can't learn whether someone else's organization has objects in it. Tests should cover three cases for each action: an organization owned by another owner, a missing id, and one the user owns, which should still work as before.